The diffractometer scene needs to show the scattering vector for the current point, with its modulus and its tilt from the sample normal in a tooltip. The diffraction helpers cannot yet give Q from 2θ, ω and the wavelength, or give ψ.

DiffractionMethods has per-angle helpers such as Displacement, which takes 2θ in degrees. It has nothing that turns the goniometer angles into a reciprocal-space vector. The scene builder's tooltip already calls PsiDeg and reports |Q| in Å⁻¹, so the math has to live in this class. The scene should not compute its own trigonometry. I am adding ScatteringVector, which returns a (Qx, Qz) tuple in the diffraction plane. x runs along the surface toward the detector and z along the normal. The beam comes in at ω and leaves at 2θ − ω. With k = 2π/λ this gives Qx = k(cos(2θ−ω) − cos ω) and Qz = k(sin(2θ−ω) + sin ω). I keep the degree-in convention of Displacement.

PsiDeg is just ω − θ. It is zero in symmetric geometry and positive when tilted toward the detector. Tests should check a few things. At ω = θ, Qx is zero and Qz equals 4π sin θ / λ. The modulus matches Bragg's law for any ω. The sign of Qx agrees with the sign of ψ.